The section-line drawing code creates two text labels for the section name, one at each end of the cutting line, but calls them text1 and text2. When reading the many placement branches for the different view combinations, it is hard to see which label goes with the start of the line and which with the end. This matters most when moving one label to the opposite side of the line. I want the two labels named by their role, so the placement logic reads directly. Drawing output must stay exactly the same.

The method builds one CMegaLine and two CMegaTextLine objects, both made from pCurrView.SectionName. It sets the line width and style, then reads dx1 and dy2 from the first text object to use as offsets. Next, a switch on the view type places the line and the two texts. In the vertical cases, the first text sits at line.pntStart.y and the second at line.pntEnd.y minus dy2, both shifted along x by deltaPos. In the horizontal cases, the first text sits at line.pntStart and the second at line.pntEnd.x minus dx1. In several view pairings, for example LeftView, BottomView, Front/Top and Behind/Bottom, both texts are passed to CalcOpositeSite along with the line and deltaPos. At the end, the line and both texts are created in the chosen macro with CreateEntity(mac.id), and the method returns.

In every branch the first text is tied to the line's start point and the second to its end point. The names text1 and text2 hide this. A reader has to trace each branch to learn which is which, and the two sets of coordinate assignments look alike enough that swapping them by mistake is easy. I will rename them startLabel and endLabel. These names match the pntStart and pntEnd pairing they follow everywhere.

I could also add a small helper that sets both labels from the line, since the vertical and horizontal blocks repeat the same pattern. I will leave that out. The horizontal cases differ slightly: one sets the end label's y from line.pntStart.y and another from line.pntEnd.y. Both values are equal there, because pntEnd.y is set equal to pntStart.y just before, but merging the blocks would still change the shape of the code more than a rename should. A rename keeps the change mechanical and easy to review. dx1 and dy2 stay as they are. They come from the start label's dimensions, and because both labels are built from the same SectionName, using them for the end label offset is probably intended.

This is a local-variable rename, so nothing outside the method can refer to these names. The only risk is missing one occurrence, which the compiler would catch, or swapping the two names, which would quietly move a label. I will change every assignment, every CalcOpositeSite call and both CreateEntity calls together, and keep the order. startLabel must still be created before endLabel, and CalcOpositeSite must still be called on startLabel first. Whether the creation order affects entity ids or draw order still needs a look, but keeping the order avoids the question.

The same codebase has similar generic names elsewhere, such as tmp, tmp2 and parts2 in the colour parsing code, and val1 for the dialog data array in the ellipse-to-arcs command. Those fit the same cleanup: rgbText, rgbList and rgb for the colour values, and dlgData for the dialog array. None of them touch behaviour.

No test is needed beyond checking that behaviour is unchanged. If a regression check exists or can be set up, it should draw a section line for each view pairing: Left, Bottom, Front/Top, Front/Right, Behind/Bottom and Behind/Left. It should confirm that the start label still sits at the line's start, the end label near its end minus the dx1 or dy2 offset, and that the labels still switch sides in the same cases as before.